The data endpoint that the browser calls in the background (the busy poll, match-box lookups, trace calls and exit) has no test coverage. A regression there would show up only as a hung or stale window. I want a test that pins down how these calls answer and shows that exit really ends the session, so the window is told to restart.

The tests in this class drive a site through a Client that starts a session and posts actions. The existing home-page test only checks what the first page tells the client to do. Nothing exercises modules/kernel/ui/data.aspx directly. I plan to fetch it with GetText at several points in one session. Before any work, CheckBusy should come back empty. After opening the new-document menu and clicking btnCreateDoc, the busy dialog should be showing, so the poll should return non-empty text. MatchBox with a dummy key and value, and Trace with KEY=Help, should each answer with an empty body. I trim every body so stray whitespace does not break the comparisons.

The important case is Exit. Its reply body does not matter much, so I ignore it. What I want to pin down is the effect: the next ordinary action on the same client should get a response containing top.restart(). Checking that is stronger than checking the exit reply, because it proves the session was really dropped. This is a test only, and no product code changes with it.